The material list from GetUseMaterial for a character's rebuild can disagree with what the rebuild screen displays. The two look up the rebuild material table by different keys. The list should come from the same rebuild material entry the UI shows, so players see consistent materials.

GetUseMaterial fetches the selected character's parameters from CEnhancementCharacters. It then looks up DCharacterRebuildMaterial using l_Param.m_strID, the character's own ID. The existing comment says SetUI uses the character data's rebuild material ID instead. When the two IDs differ, m_RebuildMaterial resolves to a different entry than the one displayed, or to none. The material list built from it at l_RebuildLevel is then wrong. The fix is to key the lookup on l_Param.m_Data.m_sRebuildMaterialID, the same field SetUI uses. The alternative, changing SetUI to use m_strID, would break characters that deliberately share a material table. I also rewrite the comment so it describes the now-matching behaviour.

This assumes m_Data is always populated. If it can be null for some character, the new access would throw, so that still needs a look. A test should pick a character whose rebuild material ID differs from its character ID and check that GetUseMaterial returns the materials SetUI shows.